GameSequence2's Start routine is cluttered with redundant casts: a (bool) cast on the static caster check, and (System.Array) casts just to read the enemy index array's length. The wave classes should read as clean, idiomatic C# without any change in behaviour.

Start checks whether the static itsEnemiesCaster is unset. If it is, Start looks up MasterCube and takes its EnemiesCaster component. It then sizes itsEnemies from itsEnemiesIndex and fills each slot by calling GetEnemy on the index at the same position. The (bool) cast adds nothing, because Unity objects already convert to bool implicitly with the same destroyed-object semantics. The (System.Array) casts also add nothing, because itsEnemiesIndex is indexed directly, so it is probably already an array with its own Length. Dropping the casts leaves the logic untouched.

I considered rewriting the while loop as a for loop, as GameSequence3 through 5 do. I am keeping this edit to removing the casts so it stays a pure cleanup. The sibling GameSequence0 and GameSequence1 carry the same casts and need the same treatment. A test should pin down that the caster is looked up only when the static field is null or destroyed, and that itsEnemies[i] matches GetEnemy(itsEnemiesIndex[i]) for every index.